When a player's time runs out on the very first trick and they hold no card of the led suit, the automatic play should throw their lowest card outside trump. It should not spend a trump such as a low Spade. That same fallback already applies on later tricks when a partner is winning. The first trick should behave the same, online included.

The table rule already covers the first trick when the player can follow: it plays the lowest card of the led suit, as in the Clubs 4 case. For the void case, the only rule pinned down is the partner-wins one, which discards the lowest card outside trump. The first-trick branch probably assumes the player can follow, so a void hand like Spades 2, Hearts 9, Hearts 5 falls through to something else. That fallback may pick the overall lowest card, Spades 2, and trump the trick for no reason. I'd rather reuse the existing "lowest outside trump" choice than add a separate first-trick discard rule. The rule code itself still needs a look.

I'll add a theory row next to the existing first-trick one. Clubs 3 is led, the hand is void in Clubs, and the expected card is Hearts 5. The time-up path in multiplayer needs the same guarantee. So the online test sets Rung to Spades and SurRung to Clubs, pushes the led card, and asserts that Hearts 5 ends the current trick.